When a cache entry is built from an HTTP response, its constructor saves the entry to disk twice: once after copying the headers and again after computing the expiry. The first save writes a half-initialized entry whose expiry is not yet set. Building an entry should save it exactly once, after headers and expiry are both in place. The public header-copy and TTL methods should keep saving on their own.

The constructor that takes a response and content sets the data, cache key and Exists, then calls CopyHeaders and SetCacheTTLPeriod. Each public method ends with its own Save, so building one entry writes it twice. The first write happens before p_expiresUtc is computed, so it persists a state that never should exist on its own. That state briefly sits on disk, and it costs an extra file write for every cached response. I want to keep the side effect in the public methods, since outside callers probably rely on CopyHeaders and SetCacheTTLPeriod persisting by themselves. One option is a flag that suppresses the save, but that adds branching to a public signature. Instead I'll split each method into a private reading step that only mutates state (ReadHeaders, ReadCacheTTLPeriod). The public wrappers call the reading step and then Save. The constructor calls both reading steps and then Save once.

ReadCacheTTLPeriod still depends on the headers being read first, because it uses GetResponseHeader for Cache-Control and Expires. That ordering has to stay. No other callers need to change. A test should construct an entry and count its saves, expecting exactly one, with the expiry already set when it is written. It should also check that calling CopyHeaders or SetCacheTTLPeriod directly still persists the entry.